The account-type value KtoArt in an SData request is currently honoured only when Kto is also sent. A request that sends KtoArt alone is treated as type D, and a request that sends Kto without KtoArt may fail. KtoArt should be read whenever it is present, with D as the fallback.

Right now sKundenArt is guarded by data.ContainsField("Kto") but then reads data["KtoArt"]. That check is on the wrong field. If a caller sends only KtoArt, the value is ignored and sKundenArt becomes "D". If a caller sends Kto without KtoArt, the code indexes a field that isn't there, which probably throws or returns something unusable. The existing comment even describes this coupling as intended. I think it is really a copy slip from the sKtoArt line above, which does check Kto correctly before reading Kto.

The fix is to guard the read with ContainsField("KtoArt") and fix the comment to match. The later IsNullOrEmpty check stays, so an empty KtoArt still defaults to "D". Tests should cover four cases: KtoArt alone is used, Kto alone yields "D" without an error, both present uses the given KtoArt, and an empty KtoArt yields "D".